Looking up a DataGrid cell for a row whose cells are not yet realized, for example a row scrolled out of view, can crash the app. Scrolling the grid to it does not help. The helper should bring the row into view and give back its cell. If the cell still cannot be produced, the helper should report that no cell exists instead of throwing.

The cell helper gets the row's DataGridCellsPresenter. If that is null, it calls grid.ScrollIntoView(row, grid.Columns[column]) and then looks for the presenter again. ScrollIntoView expects a data item from the grid's items, not the DataGridRow container. Passing the row probably does not find the item, so nothing scrolls, and the presenter stays null. The next step, presenter.ItemContainerGenerator.ContainerFromIndex(column), then throws a NullReferenceException. I will pass row.Item so the scroll targets the bound item.

Even with the right item, the presenter may still not be realized at that moment, because layout may not have run yet. So after scrolling I will return null when the presenter is still missing, instead of dereferencing it. That means every caller of this helper needs a check for a null return. ContainerFromIndex can also return null for an unrealized column, so callers should already treat a null cell as possible. A test should cover a virtualized grid where the target row is off-screen. It should confirm the lookup either returns the right DataGridCell or returns null, and never throws.